In the color swatch palette, keyboard focus does not survive a rebuild of the swatches: after a rebuild, focus still points at an element from the discarded set rather than the matching swatch in the new one. Also, assigning a color that matches a swatch neither moves focus to that swatch nor repaints, and a match on the very last swatch is never found. Focus should follow the matching swatch and stay on the same position across rebuilds.

InitElements rebuilds colorElements and only assigns focusedElement when it is null. On every rebuild after the first, focusedElement keeps pointing at an object from the old array, which is no longer in colorElements, so focus drawing and navigation act on a dead element. To fix this I record the old focus position with Array.IndexOf before the rebuild and map it onto the new array. If that index is past the end of the new array, for example when switching to a smaller layout, I fall back to the first swatch. On the first build colorElements is null, so the index is -1 and the existing null check still picks colorElements[0].

In the color setter, the search loop runs i < GetUpperBound(0), which skips the last swatch. With the 64-swatch layout that last entry is probably one of the custom slots. I change the bound to <= and, on a match, point focusedElement at the found swatch and call Invalidate before returning so the new focus gets painted.

Tests should check three things:
- A rebuild keeps focus on the same index in the new array.
- A shrink past the old index falls back to the first swatch.
- Setting a color equal to the last swatch's color focuses that swatch.